The in-process tests step the engine loop in two separate ways. One helper counts raw frames, and another test file keeps its own private helper that waits in seconds by assuming thirty frames per second. That same test also carries its own copies of path lookup and tapping, which can drift from what the start program does. I want tests to express waits in seconds, matching the start program's `wait`, and to find and tap objects exactly as the start program does. That way test timing and behaviour stay tied to the real frame step.

Right now InProcessGame.Frames(n) runs EngineLoop.Frame() n times, and the setup that loads the game scene runs 90 frames. The world-switch test has its own private Wait that loops while i < seconds * 30, which hard-codes a frame rate. It also has a hand-written Find that walks EngineLoop.Roots() with a "#k" sibling index, and a Tap that sends OnClick and then runs one frame. The start program already has Find(words, index) and Tap(go), but both are private and the class itself is not public. So the tests duplicate that logic rather than exercise it.

I'll replace Frames with a public static Wait(double seconds) that loops Math.Round(seconds / EngineLoop.Step) times. The count then follows the engine's actual step rather than an assumed 30. Rounding avoids the float drift that a bare `i < seconds / Step` comparison could give, for example an extra frame when the division lands just above a whole number. Existing calls become Wait(3) for the former 90 frames, and short waits like 0.1 and 0.2 seconds stand in for the 2–5 frame calls. Whether each of those short waits comes to at least the old number of frames depends on the value of EngineLoop.Step, and that needs checking. The coroutine test asserts first >= 5 after a 0.2-second wait, so it needs at least five frames in that time.

Elsewhere, Program and its Find and Tap become public. The world-switch test then calls InProcessGame.Wait and delegates to Program.Find with a "show" word, still returning null for inactive objects. Its Tap goes through Program.Tap, which only acts when the input is open. The existing assertions should still pass, which shows that the shared lookup and tap behave the same as the old local copies.